Projectile distance in this class is worked out three separate times with an inline floating-point square root. The rest of the code probably has a shared distance routine. Steps, path lengths and arrival checks should use that same measure, so movement stays consistent and can be maintained in one place.

Three spots compute a distance by casting dx and dy to double, taking System.Math.Sqrt and truncating to int. The first sets asr, the step count, which feeds ata and atb. The second is in avl, where the distance is divided by asz to get steps. The third is the homing branch, where distance is compared against speed to decide arrival. If brabeza123.bxd is the project's common integer distance helper, using it here keeps projectiles on the same metric as everything else. It also removes the repeated expression. A new local helper would just make another copy, so I would rather call the shared one.

I still need to check what bxd returns for large or negative deltas. The current code widens to double, so bxd has to avoid int overflow on dx*dx too. It also has to round the same way, or at least in a way that is acceptable. The surrounding guards stay as they are: the Max(1, …) on asr, the asz > 0 checks and the steps < 1 handling. A test should pin down step counts and the arrival condition for a few known (dx, dy) pairs, including zero, axis-aligned and large offsets.